Our scope windows keep snapping back to their saved or screen-centred position whenever a layout pass runs, for example after a resize or control change. This undoes wherever the user dragged them. The saved position should apply only when a window opens, and later layout passes should leave it alone.

Right now the constructor attaches OnFormLayout to Layout, and that handler runs on every layout pass. If the stored percentage on either axis is negative it keeps the screen-centred position. Otherwise it turns the stored percentage back into a location, so 49.4792 on a 1920-wide screen with a width of 300 gives X 800. Because it stays attached for the life of the form, any later layout pass moves the window again after the user has dragged it. The same pattern is repeated across the other scope forms.

I don't want to add a "has been positioned" flag inside each handler. It's simpler to detach the handler once the form is shown, so I'm adding a Shown lambda that unsubscribes OnFormLayout. The initial passes before showing still place the window correctly. A removal written as new LayoutEventHandler(...) still matches, because delegate equality compares target and method. The doc comment also needs updating. A test should open the form, move it, trigger a layout pass, and check that the location holds.